The lookup results in the MgtService insert-or-update routines go by unclear names such as temp, r and isExisted. This makes the "already exists" checks harder to read. The record loaded by DataID should carry a name that says it is the stored record, used the same way in every routine.

In the worker credentials routine, the record loaded by WorkerCredentialsDA.LoadWorkerCredentialsByDataID(cre.DataID) is held in a variable called temp. That name hides its role. It is the stored certificate, and both the existence check and the "still Changed" check read from it. The sibling routines for bad records, blacklist, good records and team members use the same lookup by DataID under throwaway names, though only the bad records routine also has the "still Changed" check. I am renaming it to existing in all of them so that the overwrite rule reads plainly: a stored record whose UploadFlag is Changed is overwritten, otherwise the incoming data is dropped.

This is a rename only. The lookup by DataID, the null check and the comparison with UploadFlag.Changed all keep their current behavior. I still need to look for any other use of temp later in this method that falls outside the lines I am editing and rename it too, or the code will not compile. A build plus the existing insert/update tests is enough here; no new behavior needs pinning.